The report menus of the main window have no tests. We need tests that run a conversion on a single file and on a folder, then open each report and check what it shows. Report tests must start from a clean state, as a fresh choice of target does in 選擇目錄或檔案. Reusing test setup should be possible across test classes.

Today ConversionTests has a private Target helper. It starts the main window, sets target_folder_path or target_file_path depending on whether the path is a directory, and calls exe_enable. A new ReportTests class needs the same setup, so I'm moving Target into the shared Program module beside Start and Options. Keeping a second copy would let the two drift apart. Since Program has no Imports for System.IO, I'll write IO.Directory.Exists there.

Report tests care about which report menu items are enabled, and leftover rpt or log files from an earlier run could enable them. That is why Target will also call Delete_rpt_log_files before exe_enable, the way 確定 in 選擇目錄或檔案 probably does. That still needs a look. The tests should check that only rpt_i2m_TSM and 無系統號的清單TSM are enabled after i2m. They should also check that the folder picker lists both the good and the bad ISO. get_file_name now normalises "/" to "\", and that probably matters for the folder listing.